The shader classifier asks the mapper whether keyword checking and semantic checking are enabled once per identifier, on every classification pass. These settings are just on/off state. They should be read the same way as other simple settings, so the hot classification loop stays cheap and the API reads naturally.

Inside the classification loop, the reserved-keyword path runs only for shader buffers on non-preprocessor lines. The semantic fallback runs only when the colour ID is 0, C_Text or C_Undefined. Each path is gated by a method call on ShaderContentTypeMapper, IsKeywordCheckEnabled() and IsSemanticCheckEnabled(). Those names describe plain boolean state, so I am turning them into properties on the mapper. Call sites then read them as values instead of calls. I don't know whether the current methods read options or do other work on each call, so I need to check their bodies. A property should return a cached value that is refreshed when the options change, not do the same work again.

The gating logic itself is unchanged: the same conditions decide whether IsReservedKeyword and the surrounding-character scan run. I also need to search for any other callers of the old methods and update them. A test should check that toggling each option changes the classification output, and that a disabled check skips keyword and semantic colouring.